The helpers that turn the current selection or highlight into an ID string, and that select entities from a typed ID string, can only be reached through an instance of the active command settings view model. They should be callable as shared utilities, so any settings view model can use them without relying on inheritance or instance state.

Today each settings view model calls GetIdsFromSelectedEntitiesAsText, GetIdsFromHighlightedEntitiesAsText and SelectEntitiesUsingIds unqualified. That works only because they come in as inherited instance members. The properties involved here are SelectedSurfaceIds, ComplementedSurfaceIds and the curve equivalents. As far as I can tell these helpers need nothing from the instance: they work from the GmObjectType and the global selection state in DataCenter.Instance. So I plan to make them static on ActiveCommandSettingsViewModel. That way a view model that no longer derives from it, or that wants them outside a command, can still use them. I could keep them as instance members and add static wrappers, but that leaves two ways to call the same code.

Once they are static, every caller will qualify them with ActiveCommandSettingsViewModel. That covers this file and the other surface and curve settings view models, and probably more callers I still need to find with a search. Nothing else in the setters changes. The DontReactOnSelectionChange toggling, the unselect loop and the recompute after the flag is cleared all stay as they are. A test should confirm that typing IDs selects the same entities as before and that the selected and complemented ID strings still come back the same.